The office background selection compares each level threshold against a constant `true` flag, which makes the level checks hard to read and easy to misjudge. Make the level-to-background mapping read as plain threshold checks, with the same backgrounds picked for every level.

The method sets `backNo` to 1 and reads `level` from `GameModels.user.Level()`. It then walks down the thresholds, and each test is written as `condition == level >= N`, where `condition` is a local that is always `true`. Comparing a boolean to `true` gives back the boolean itself, so every branch behaves as a plain `level >= N` (or `level < 20`). The extra local adds nothing and makes a reader stop and wonder whether the flag can ever be false. This matches a wider cleanup of needless temporaries, such as the `empty` string in `MonthUtil` and the `hashtable` aliases in `MapShippingAlertController`.

I'll drop `condition` and test the comparisons directly. I'll keep the final `level < 20` branch rather than fold it into a bare `else`. It is redundant with the default of 1, but keeping it limits this to a readability change. The boundaries stay the same: 80 and above gives 4, 40–79 gives 3, 20–39 gives 2, and below 20 gives 1. The existing comment's examples still hold, since 45 gives 3 and 10 gives 1. A test should pin the edges at 19/20, 39/40 and 79/80 and check which `office_back_` path is loaded.